The AR viewer tests miss two user-facing behaviours. First, in the inspector, tapping the label of a colour row should open the colour picker on the control bar. Picking a colour there should recolour the selected item, for example a horizon. Switching to another panel should then hide the picker cleanly, with no exception logged. Second, when a user has set an avatar in their cloud account and places the scene in the viewer, their own player should carry that personal avatar. These paths need coverage so regressions in collaboration and styling are caught.

The viewer tests in Tests.AR already open a viewer, choose items in the explorer, open panels through OpenPanel, and check the own PhotonUser's laser through the collaboration panel. None of them exercise the inspector's colour row or the avatar the own player wears. The test scene builder in the Player namespace gives the ARControlPanel a ColorPickerPanel but puts no picker component on it. It also sets up no avatar generator. Until the scene is built like the real base scene in those two respects, neither behaviour can be tested.

For the colour test I reuse ViewControlsTests.ViewerWithHorizon to get a horizon, then choose "Top Reservoir" under "Horizons" and open ARInspectorManager. From its content I take the ARInspectorColorItemConfigHelper and invoke its LabelInteractable click. I assert that the HSVPicker.ColorPicker on the control panel becomes active in the hierarchy. Then I set CurrentColor to green and wait until the horizon's HorizonViewModelConnection view model reports green. That drives the real path from picker to view model, where I could have set the colour directly. The second half covers what happens on leaving the inspector. I hook Application.logMessageReceived, count LogType.Exception entries while opening ARExplorerPanel, and assert that none appear and that the picker is no longer activeSelf. I unhook the callback right away so it does not leak into later tests.

For the avatar test I open "Outcrop" in the viewer. I set the avatar code "abc123" and body type "Female" on the account from the ILanraTixCloudService in ServiceContainer, then place the scene on the floor. I wait until the PhotonUser's AvatarContainer has exactly one child. That child's AvatarReferences should report IsUniqueAvatar, and its FaceMesh name should start with "abc123". The prefix check ties the generated mesh to the account's code, not to some default avatar. Setting the account before placement matters, because the own player is probably created on placement and reads the account then.

The scene builder has to change too. It needs to load the AvatarGenerator prefab from Resources, instantiate it under that name, and point AvatarSettings' m_avatarGeneratorPrefab at the same prefab. It also needs to add a ColorPicker to the bar's ColorPickerPanel and deactivate it, since the real picker is hidden until the row opens it. The test file also needs the UiControls, Core.Cloud and ARRooms.Avatar namespaces for the new types.